The project's fig.fig does not yet route point sources, inlets or reservoirs, so their files would never be read. Routing them means fig.fig has to name each pp and ppi file exactly as it is written, so that naming must come from one place. The names also have to be right where a table keeps its subbasin or HRU as a Double, as res does; today those names can come out wrong. There is also no way to write an inlet's default file from the ppi table, only a point source's from pp.

Today `Fname` builds the 9-digit file name by passing `Text(dr["SUBBASIN"])` and, for HRU files, `Text(dr["HRU"])` to `mSwatFunctions.sStringFname`. `PrintPp` builds its own name inline from `Text(dr["SUBBASIN"])`, the last letter of strType and ".dat", so "pp", "ppi" and "ppr" give p, i and r. `PrintPpDatFileDefault(int ptNum)` always queries the pp table and passes the literal "pp" to `PrintPp`.

The need comes from the routing work in `fig()`. Each pp and ppi row for a subbasin gets a record command, taken from the row's TYPE, that carries the file name. An add then joins it into the inflow before the reach routes it, and a reservoir step follows where res has a row for that subbasin. That file name must be the one `PrintPp` actually writes. So I am moving the naming into a public `PpFile(dr, strType)` that both `PrintPp` and `fig()` call, rather than having `fig()` rebuild the string, which could drift. The reservoir side shows the other gap. res probably keeps SUBBASIN as a Double, and I expect `Text` to turn that into something other than a plain whole number, though I still need to confirm how it formats doubles. So `Fname` and `PpFile` will convert the key to an integer first, Int64 in `Fname` and Int32 in `PpFile`, and only then to a string. That works the same for Int32 columns and for Double ones that hold whole numbers.

For inlets, I am giving `PrintPpDatFileDefault` a strType parameter that defaults to "pp". It picks both the table and the type passed to `PrintPp`, so a caller can ask for "ppi". The default keeps every existing call working with no edits. The table name is joined into the SQL text, so callers should pass only the fixed table names.

There are edge cases. `Convert.ToInt64` and `Convert.ToInt32` throw on DBNull, where `Text` may have given an empty string, so a row with no SUBBASIN or HRU now fails loudly. I think that is better than writing a file with a malformed name, but it is a change in behaviour. A Double with a fraction would be rounded, which is harmless for real subbasin keys. Still to check are the `fig()` tuples, the add step that uses `tbFig.Rows.Count` as its second input, and whether any caller already passes a type to `PrintPpDatFileDefault`.

A test should pin several things. A res row whose SUBBASIN is the Double 3 should give the same 9-digit name as an integer 3. `PpFile` should return "3p.dat", "3i.dat" and "3r.dat" for pp, ppi and ppr. The FILES value in each fig.fig record row should equal the name of the file `PrintPp` writes. `PrintPpDatFileDefault(n, "ppi")` should read the ppi table and write the i file, and the call with one argument should still write the p file.